The app has nowhere to keep its database connection details, so the data layer has no server, database, user, password or port to connect with. Staff also need to point the app at a different server from a prompt that asks for its address, and that choice must be remembered between runs. The other connection details should stay fixed.

The settings class today has only the default instance accessor and no entries. The data layer reads connection details at connect time, and the server-address prompt reads and writes Properties.Settings.Default.server and then calls Save(). So the settings class needs properties for the server, the database name, the user, the password and the port. The server is the only value a person should change and keep between runs, so it is user-scoped, with a getter and a setter, and defaults to "localhost". The other four are application-scoped and read-only. Database, user and password default to "raldevik", and the port defaults to "3307".

I keep the port as a string, like the other values, because it is probably just placed into a connection string. I could make it an int, but that would mean converting it back to text at the point of use. Since this class comes from the settings designer, the matching entries must also go into the settings file and the app config, or the defaults will not line up. A test should check that a freshly saved server value reads back after the settings reload, and that the other four values return their defaults. It should also confirm that the data layer picks up the new server on its next connection.